The player count of eight is hard-coded as a bare literal in many places: the score list, bot name loops, render-target sizes, the colour arrays, the instance buffer and the shader parameter. The intro level index 99 is hard-coded the same way. Anyone changing either value has to hunt for every literal, and one missed spot gives silent mismatches. Each value should be defined once and referenced everywhere it is used.

In this file, NetScores keeps SortedIndexes as a List<int> with capacity 8, and the bot-name loop in the rate-units menu runs i from 1 while i < 8. Both really mean "the number of player slots." Elsewhere the same 8 sizes the flag render target, the NamesGUI texture, the Colors array, InstancesVB, the scores panel height and the MaxPlayers effect parameter. I'll replace each of these with Player.MaxPlayers so one constant drives them all. The intro level 99 gets the same treatment through Updates.IntroLevelIndex.

Some spots stay literal for now. The UV fractions in NamesGUI still divide by 8f, and several comments still say "eight" or "8." Those should probably follow later, or at least be reread. Changing the constant also needs the shader side checked, since it may size arrays from a compile-time count. The value has to stay 8 here, so a test should confirm that scores, bot names, flags and names render exactly as before, and that quitting to the menu still loads the intro level and closes the session.